Two places read the form report cache through FormReportCacheManager.GetData and convert the result to a Hashtable, even though the value is already typed that way. This redundant conversion adds noise to the code. The reads should be plain assignments, and cache update and lookup should behave exactly as before.

Both the update path and the template lookup path call FormReportCacheManager.GetData(cacheKey) and cast the result to Hashtable before using it. The update path then passes it to Updater and writes it back with FormReportCacheManager.Update. No other file changes along with this, so GetData probably already returns Hashtable and the casts do nothing. I still need to confirm GetData's return type, because if it returned object the code would stop compiling. Dropping the casts is simpler than wrapping the reads in a helper or adding an as-check, since neither would change what happens.

Behaviour stays the same. If there is no entry, the read still yields null, and Updater still receives that null just as before. The comment above the update read still says "the cast return null", so I should reword it to describe the read rather than a cast. There is no new logic to test. The existing tests should still pass: a cached Hashtable is updated in place and written back, and a lookup returns the same cached list instance.